Code that holds a UI command typed as IUiCommand cannot execute it or check its licence without casting to another interface. Callers of the UI commands need both abilities straight from that type, so they work with UI commands directly and drop casts that could fail.

Today IUiCommand only extends IUiCommandBase and IHandleQuickAccess. The comment above it says the UI commands are built against the members they actually have, and leaves out EnabledInProject, CommandStateType, the layout-edit members, SpecialKeys and PerformHandleKeys because nothing calls those. What callers do need is to execute a command and check its licence. Neither is reachable through IUiCommand, so they probably cast to ICommand or ILicense. Rather than add execute and licence members to IUiCommand by hand, I have it also extend ICommand and ILicense, with the Brimeto.Vce.License import for the latter. That keeps one definition of each contract. I also extend the comment to say why these two are included.

Every class that implements IUiCommand now has to satisfy ICommand and ILicense. Those implementations still need a check, and any that lack the members must get them. I also need to confirm that ICommand does not pull in the members the comment says UI commands leave out. If it does, this approach needs rethinking. A test should treat a concrete UI command as IUiCommand and then execute it and check its licence, with no cast.